The wait-for-DSP-ready state machine still relies on the old CommonMsg message library, which the state machines are moving off in favour of the shared Opcode definitions. On timeout it also keeps running after ending itself; with no sleep timer it then calls Stop on null. It should stop cleanly at that point.

This state machine ends itself with ErrorLog.STATEMACHINE_TIMEOUT in two places but does not leave the method afterwards. Where timer_sleep is null, control falls straight through to this.timer_sleep.Stop(), which is a null dereference that throws before state can be set to ReqPowerStatus on a machine that has already ended. In the retry path, code may still run after the timeout End in that branch. I am adding a return right after each End call. That is the smallest fix, and it keeps End as the single exit point instead of restructuring the branches. A test should force the null-timer path and the retry timeout and check that End runs once, that nothing throws, and that no later state is entered.

The other part is dropping the CommonMsg import. The only use left here is probably DSPCmdLockMan.LOCK.DEVICE_IDANDNAME as the first argument to DSPSendCommand for DEVICE_CONNECTIONERROR. I am passing 0 there, as the sibling state machines already do for their DSPSendCommand calls. I still need to check that DSPSendCommand treats a zero lock value as "no lock" and that nothing relied on that lock for the connection-error message. The other state machines are losing their CommonCmd and SWLogID uses in the same way.